The radio-button setters for the four port modes each notify the "Custom" property with a doubled pair of parentheses around the name string. It works, but it reads like a typo and sits badly next to the plain calls just above it. The cleanup should make these four notifications match the Auto and Static ones, with no change in what the UI receives.

In each port's radio-button setter, Port1 through Port4, three notifications are raised unconditionally: Auto, Static, and Custom. The Custom one passes its name inside an extra pair of parentheses. In C# that is just a parenthesized expression, so the string reaching OnPropertyChanged is identical and bindings behave the same. The only problem is readability: a reader has to stop and check whether something odd is meant. Since the same mistake shows up in all four ports, it was probably copied between them, so I fix all four together and keep the property names exactly as they are.

I am not switching to nameof or restructuring the notifications. The calls nearby all pass literal strings, and mixing styles would work against the point of tidying up. Nothing else in this file needs to change for this. A related cleanup elsewhere drops redundant initializations that get overwritten right away, such as ChergerInfo and ChargerProfiles. Because nothing changes at runtime, there is nothing new for a test to pin down. At most, a test could check that changing a port's mode still raises PropertyChanged for all three radio-button properties.